Turning a JSON array of strings into a string list breaks any item that contains a comma. For example, ["a", "b, c"] comes out as three items instead of two. It also leaves escaped quotes and other JSON escapes unread. The deprecated Grasshopper component should read each element of the array as one item and take its real text. An element that is not a string, such as a number or a nested array, should come out as its JSON text. Today, lists that assistants produce get silently corrupted.

Today ConvertJsonArrayToStringArray trims '[' and ']' off the ends, splits on every comma, and trims spaces and double quotes from each part. That is text surgery, not parsing. A comma inside a quoted string makes an extra item. Escapes such as \" or \n stay raw. A nested array is split apart, and only brackets at the two ends of the whole text are trimmed off. A null input throws in Trim, and the catch turns that into an empty array. The GUI-side converter does the same job and is moving to a parser in the same way, so the two stay in step.

I'll parse with System.Text.Json's JsonDocument and walk RootElement.EnumerateArray(). For a string element I take GetString(), which unescapes the text. For any other kind I take GetRawText(), so a number or a nested array keeps its JSON form and is not dropped. Patching the split to respect quotes would mean rewriting a tokenizer, so I'm not taking that route. Error behaviour changes in one way: malformed text, or a root that is not an array, now throws inside the try. The existing catch should still return an empty array, as it does for null, but I'll check that. A test should cover ["a", "b, c"] giving two items, an escaped quote being unescaped, [1, [2,3]] giving "1" and "[2,3]", and null or non-array input giving an empty array. I also need to check that the project references System.Text.Json.